The project is moving its query building to a SqlBuilder API that spells the equality comparison `Comparison.Equals` rather than `Comparison.Equal`. The validation attributes in PelsaVex.Mvc.Validation still use the old name, so they no longer build. They need to compile and keep their current validation behaviour.

Two validation attributes in this file build a `SelectQuery` against `TableName` with a `WhereItem(Field, Comparison.Equal, "@value")` and bind the value as the `value` parameter. The first counts rows and passes only when exactly one matches, so zero rows and duplicates both fail. The second selects `MatchField` and treats any row with a non-empty value as a duplicate. Across the cruds the enum member names are moving to `Equals` and `NotEquals`, plus `LogicOperator.Or` and `JoinType.InnerJoin`. `Comparison.Equal` probably no longer resolves here, which breaks the build.

The fix is the smallest one. I rename the member in both `WhereItem` constructions and leave everything else alone: the query shape, the parameter name, the counting rule, the `Field` fallback to `DisplayName` and the `MatchField` fallback to `Field`. I do not add an alias or a wrapper. The other files simply use the new names, so I do the same. I still need to check whether this file needs extra `using` directives for the new namespaces, as several crud files did. A test should confirm that the generated WHERE clause still compares for equality. It should also confirm that one match passes while zero matches and two matches fail.